The code has placeholder local names like tmp, xx/yy, gridX_Relative_Y and TempJumpyScale. They say nothing about what the values mean, which makes the wave shuffling, movement stepping, fading and jump logic harder to read and maintain. Give these locals names that describe their purpose, with no change in behaviour.

When the bug waves are refilled, the level's preset waves are copied into a list called tmp. Random entries are then pushed onto BugWaves one at a time and removed from the list until it is empty. The logic is sound, but tmp hides that the list holds the preset waves waiting to be shuffled. I'll rename it presetWaves. Every use of the list (the loop condition, the Random.Next bound, the indexed push and the RemoveAt) must change together, or the code won't compile.

This is a naming pass, so behaviour must not move. The same pass covers other files. In the per-frame movement, xx/yy become stepX/stepY. In SetOpacity and at fade completion, tmp becomes alpha. In the gift flight, gridX_Relative_Y becomes dY so it matches dX. In the Queen/King jump, TempJumpyScale becomes JumpDistance. No existing test should need to change, and the shuffle should still push each preset exactly once.